When several GB declarations are sent in one batch, a failure on one declaration stops the whole batch, and every declaration after it is never sent. Failures in building the send options or resolving the sender are not even logged. Each declaration should be attempted on its own. A failure should be logged and the loop should move on to the next declaration, so one bad record cannot block the rest.

The loop over gbDeclarationInformationList builds the send options first. It calls MakeSendOptions, which reads Badge.Role, the location code from Badge.UnLocationId and Badge.DefaultGateway. It then resolves a MessageSender and creates a credential with an empty UserId. All of this happens outside the try block. Only the EdiMessageSender.CreateAndSend call is guarded, and its catch logs the error and then rethrows. So any error ends the whole loop. A bad location ID or a missing badge escapes with no log entry, and an error inside CreateAndSend is logged and then also ends the loop.

I'll move the option, sender and credential setup inside the try block so the same catch covers it. I'll also change the rethrow to continue, so the error is logged and the next declaration is processed. I considered a separate try around the setup, but one catch with the existing log message is enough here. The catch is the last statement in the loop, so continue is the same as falling through; it just states the intent. One side effect is that callers no longer see the exception. Any caller that relied on it to detect failure probably needs a look. A test should feed a list in which an early item throws, from either the setup or the send, and check that later items are still sent and that an error is logged.